The role limit states that gate the PCB commands have been reorganised into a new set of tiers. The commands still compare against the old tier names (view-only, limited, read-only, editor), so they no longer line up with how the application now classifies a session. Each command should refuse or allow work according to the new tiers. Board-editing commands should stop at the viewer tier, and the analysis-style commands (DFE, DFM, pan-poll, detail and attribute edits) should stop at the earlier tier where saving is blocked while under review. Otherwise sessions get the wrong set of usable commands.

Every command in this file follows the same pattern. It compares `ApplicationRole.LimitState` with a member of `ApplicationRole.LimitStateType`. If the state is below the threshold, it lazily creates its mode object and runs. Otherwise it returns `CommandResponse.UnOperated`. There are two thresholds. The editing commands (via placement, polygon, previous candidate, NC drill chart, property palette, push-back, coordinate input, teardrop, rectangle, assembly area, copper) compare against `ViewOnly`. The DFE, DFM and pan-poll commands compare against `Limited`, which is lower, so they are refused earlier.

The problem is that these thresholds are named after the old tier layout. The application now uses `ViewerLimit` and `CannotSaveLimitUnderReview` to describe what a session may do. The checks have to move to those members so they mean what the new tiers mean. I am mapping `ViewOnly` to `ViewerLimit` and `Limited` to `CannotSaveLimitUnderReview`. That keeps the two-level shape: editing is refused at the viewer tier, and analysis is refused from the review tier upward. The code comment already says this relies on the enum being ordered from least to most restricted. That is still true, so I have to confirm that `CannotSaveLimitUnderReview` sits below `ViewerLimit` in the new enum. If the order is reversed, the strict `<` comparisons quietly swap which group is refused first.

I considered replacing the ordered `<` comparisons with explicit set membership or a per-command permission table. The codebase uses ordered comparisons everywhere, in this file and in the sibling command files. Changing the mechanism in one place would leave two conventions side by side. So I keep the comparison operators exactly as they are and change only the member they compare against. Every command keeps the same kind of comparison, with the operator unchanged.

Other command files have to follow in the same pass. One family uses `>= ReadOnly` as an early return; that becomes `>= ViewerLimit`, so read-only and view-only now collapse onto one tier. Another file used `Editor` for footprint edit and via placement and `Limited` for panel refresh. Both probably now map to `CannotSaveLimitUnderReview`. That means the comment calling those two checks "deliberately not interchangeable" no longer holds and should be rewritten. The attribute-text, detail and dimension commands move from `Limited` to `CannotSaveLimitUnderReview`. Comments in this file still name `ViewOnly`, `Limited` and the ordering assumption, and they need rewording to the new names. I also need to search for any remaining uses of the old members once the enum changes.

Some edge cases come from the code structure itself. The mode objects are cached on first run, but the limit check runs on every call. A session whose state rises after the first call will still be refused, because the check comes before the cached mode is used. The methods with several overloads, such as coordinate input, DFE, DFM, pan-poll and polygon, must all use the same threshold. Otherwise one overload could run where its sibling refuses. Each pair moves together here.

A test should set `LimitState` to each enum value in turn and check the outcome. Editing commands should return `UnOperated` exactly from `ViewerLimit` upward. DFE, DFM, pan-poll, detail and attribute commands should return `UnOperated` from `CannotSaveLimitUnderReview` upward. The test should assert the relative order of those two members, so that a later reordering fails loudly. It should also check that overloads of the same command agree at each state.